When a user's loaded details have no email and the email box is left blank, the form still reports the email as changed. This can lead to a needless email update. Blank text should count as a change only when the loaded details actually hold an email that differs from it.

In the blank-text branch, emailChanged becomes true whenever _userInfo is loaded and _userInfo.Email differs from tbEmail.Text. The check uses IsNullOrWhiteSpace, so this branch also covers a box holding only spaces. If the stored email is null, it never equals the text. If the stored email is empty and the box holds spaces, the two also differ. Either way, a user with no email on record who never touched the box gets a spurious change. Clearing the box was meant to be submitted only when there is something to clear.

I'll add a guard so that only a stored email that is not null or empty counts, and adjust the comment to say so. A looser rule treating any blank text as unchanged would break the deliberate clear case, so I'm keeping the exact comparison. Tests should cover these cases: null or empty stored email with blank text gives no change; a stored email with blank text gives a change; no loaded details with blank text gives no change.